Looking up positions for a set of ICAO codes fails with an exception whenever a code appears in both the airports table and the cities table, or in more than one city row. The lookup should still return one position per code, and an airport's position should be used over a city's.

Right now the method loads airports and cities matching the requested names. It turns each into an (Icao, Position) tuple and concatenates airports first, then cities, before calling ToDictionary. The existing comment already admits the weak point: any ICAO present in both tables throws on the duplicate key. The same happens if the cities query returns the same ICAO twice. A single overlapping row breaks the whole call for every name in the batch.

I'll insert DistinctBy on Icao before ToDictionary. DistinctBy keeps the first occurrence, and airports come first in the concatenation, so the airport wins over the city. Among duplicate city rows, the first one returned wins. That order isn't pinned by an OrderBy, so which duplicate city gets picked is probably arbitrary. That's acceptable here, but worth noting in the comment. I prefer this over GroupBy or a manual loop because it's one call and it keeps the precedence visible through the concat order.

Tests should cover three cases: an ICAO in both tables returns the airport coordinates; duplicate city rows no longer throw; and names with no overlap behave as before.